Several service test classes each build their own bare "Client_0" world, add a user entity with a NetworkId, bind CommandService to it, and read back sent chat commands with their own query code. The copies have drifted: some drain the sent events and one does not, and one returns a list. I want a single shared way to set this up and read what was sent, with consistent semantics.

Today ServerLineTests creates a World named "Client_0", adds a user entity carrying a NetworkId, and calls CommandService.Bind with it and a fresh entity. Its Sent queries every ChatMessageEvent and returns their MessageText, but never destroys them, so each call returns everything ever sent. CommandServiceTests does the same setup but destroys the events after reading, and PerkShopUiHostTests also drains but returns a List. I am moving the world setup and the draining read into one shared test helper that the three classes hold instead of a raw World, and each Sent becomes a one-line forward to it. Draining is the behaviour I keep, since "what was sent since the last look" is what the other two already assume.

That makes ServerLineTests' Sent change meaning: a second call no longer repeats earlier commands. Any test there that calls Sent more than once, or expects accumulated output, still needs a look. PerkShopUiHostTests callers that use Count or list methods probably need adjusting for an array. The now-unused ProjectM.Network, Unity.Collections and Unity.Entities imports come out of this file. Tests should pin down that Sent returns only the commands issued since the previous call.